The captions for the real (actual) spread positions don't match what the real positions list shows. The estimated closing P/L field is labelled "Est. Closing P/L" where the positions list calls it "Open P/L". Its percent field is labelled "Est. Closing P/L %" where the list uses "Est Closing P/L %". Users see mismatched column names. The two captions should read exactly as the positions list does.

The handler list for real spreads builds each field from a key, a caption, a format and a value selector. The EstClosingPL handler takes its value from v.EstClosingPL and is captioned "Est. Closing P/L". RealSpreadEstimatedClosingPLPercentHandler passes "Est. Closing P/L %" to its base constructor. The list calls the estimated closing P/L "Open P/L" and its percent "Est Closing P/L %", with no period after "Est". So I only change the caption strings. The keys "EstClosingPL" and "EstClosingPLPct", the formats and the value selectors stay as they are, so anything that looks fields up by key is unaffected.

One oddity comes with this: the OpenPL handler already uses the caption "Open P/L". After the change two handlers share that caption but have different keys. That looks wrong, so I add a short comment saying the positions list captions the estimated closing P/L "Open P/L". Anything that matches on caption rather than key probably needs a look. A test should check both caption strings exactly and check that the keys have not changed.